Several local variable names in the POS repository code carry misspellings or unclear forms: itemcashaBalancing in the two active-shift checks of the cashbox balancing flow, and gruoped in the receivables totals. Similar typos appear in other files, such as currencie, repsonse, customerRnecesponse and lineLengt. They make the code harder to read, search and review, and they invite more copy-paste of the same mistakes. I want them renamed to clear, correctly spelled names. Behaviour must not change at all: same messages, same sums, same queries.

In the cashbox balancing code there are two guard blocks. Each one looks at response.ReturnedObjectList for entries whose Status is "A" or "P". If any exist, it takes the first of them, marks the response as an error, builds a Spanish message and returns. The first block names the cashbox and the requested date and shows the active entry's cashier code and name. The second names the cashier and the date and shows the entry's CashboxCode. In both blocks the local that holds the matched entry is called itemcashaBalancing. That name is hard to read and does not say what the entry is: the balancing record that is still active. I'll rename it activeBalancing in both places, because that describes the entry the Where filter picks.

Further down, the receivable totals are grouped on a constant key into a variable spelled gruoped. The comment there already says that grouping on constant 1 gives one group, so Single() and [0] read the same sums. I'll rename it to grouped everywhere it is used. That covers the total calculation and the CashAmount, CardAmount, ChequeAmount and IncomeAmount assignments on the new CashboxBalancing. The repeated Single() and ToList()[0] calls are tempting to fold into one materialised value. I won't do that here, because this task is a pure rename. Changing how the query is evaluated belongs in a separate change that can be checked on its own.

I'm leaving the message strings exactly as they are. That includes the literal text, the bracketed format and the yyyy-MM-dd date format. Only the identifier the message reads from changes, so the text users see stays byte-for-byte the same. The entry is still the first match under the same "A" or "P" filter. The error flags and MessageType.Error are set the same way and the early return stays. The null check on response is untouched.

The same kind of cleanup is going into other files. currencie becomes currency in the loop that builds the inv_cuadre_monedas inserts; the quote escaping and invariant-culture formatting stay as they are. repsonse becomes response in the two combo-box loaders, and customerRnecesponse becomes customerRncResponse in the RNC lookup. The private SetFiscalComments parameter lineLengt becomes lineLength, and its doc comment needs the same fix. All of these are locals, loop variables or a private parameter, so no public API changes. Still, every call site inside each scope has to be covered, because a missed reference would just fail to compile. Renaming with the IDE's rename refactoring and not find-and-replace avoids touching strings or comments by accident, apart from the doc comment I mean to change.

For edge cases, C# scoping needs a check. The two activeBalancing declarations sit in separate if blocks, just as the old name did, so they don't clash. I should still confirm that no other variable named activeBalancing or grouped is already in scope in the enclosing method. The SetFiscalComments parameter name must also not clash with a field.

Because behaviour doesn't change, the existing tests should pass unchanged. If there are tests for the balancing flow, they should keep asserting the exact error text for an active cashbox and for an active cashier. They should also check that DifferenceAmount equals the sum of cash, card, cheque, amount and other receipts; the comment gives 80, 50, 0, 30 and 10, which sum to 170, not the 180 it states. A clean build is the main check that every reference was renamed.